Three test classes each carry their own copy of the same setup and teardown. Before a test they save the SDE sample and the Oracle-side database files, and afterwards they write them back and drop the geodatabases the process still holds open. Two of the copies shell out to `readlink`; the third does not. I want one shared way to keep and restore these databases, so every test leaves the next one with clean data and the copies cannot drift apart.

Right now the rollback test reads `sde/PipeSDE.db` and `oracle/PipeCheck.db` under `AppDomain.CurrentDomain.BaseDirectory` into an array of byte arrays. The DataExp and import-job tests start a `readlink -f` process on each path to find the real file behind the program folder's link, then keep the bytes by that path. All three write the bytes back when the test ends. They then reach into `MemoryWorkspaceFactory`'s private static `workspaces` dictionary by reflection, call `Dropped` on every open workspace under a lock, and clear the dictionary so the next `ProgramStart.Start` reads the files again. Each copy does this slightly differently: one uses a local `Any` flag set, another spells the flags out.

I'm moving this into `ProgramStart`, beside the shared-field snapshot it already keeps, as a pair of calls. One returns a path-to-bytes dictionary. The other writes those bytes back and drops the workspaces. I'm using the base directory rather than `readlink`. That avoids spawning a process per file, and I expect the base directory to already name the `bin/` files the program folder links to. I should confirm that this holds under `dotnet test` too.

The lock and clear have to stay exactly as they are. `Dropped` must still be found whether it is public or not. After the change I need to check that `Bin` and `Any` are still used in the classes that keep them, and tidy the usings.

A test should show that after restoring, the rollback test's `State()` matches what it was before, and that a later start sees the original rows.